The name of the colours state that means "no standard planted yet" reads as "we don't know", which misleads anyone reading the standard-planting check or saved force data. I want the enum names to say what they mean and stay consistent. Only naming changes; behaviour stays the same.

The planting loop over _officers.Forces skips any force that has no BossName, whose officer is dead, or whose Colours is anything other than ColoursState.Unknown. Once the standard goes in, Standing keeps the force to one standard. Unknown is the wrong word for that first state. Nothing is uncertain: the force simply has no colours yet. I am renaming that value to None and updating the comment and the comparison to match. The logic itself does not change, so a force with None colours and a living officer on this map still plants exactly as before.

Freeing the word None this way probably collides with SuppressionLevel, which also uses None for "not suppressed". So that value becomes Calm, and DecisionNode_HoldFormation's check must compare against Calm. I still need to update the enum definitions and every other reference, including any saved-data or string mapping. A test should confirm that a force in the no-colours state with a living officer plants once and then stops, and that an unsuppressed soldier still holds formation.